In the block that builds trace headers, a local variable holds the parent span id but is never used. A second, oddly named string copy is used in its place. Tidy this up so the header-building code is clear and free of dead locals. The headers it emits must not change.

Inside the `traceSpan != null` branch, the code declares `parentSpanId` from `traceSpan.ParentSpanId` and never reads it. Right after that it calls `ToString()` on the same property into `pSpanId`, and that string is what goes into the `b3` and `X-B3-ParentSpanId` headers. So there are two locals for one value. The one with the clear name is dead, and the one in use has a cryptic name. A compiler warning about the unused variable is probably how this got noticed.

I'll drop the unused declaration and rename the string local to `parentSpanId`, then update both interpolations that use it. I'd rather keep the string form than the struct local, because both headers need the formatted value and the comment about the root span printing as sixteen zeros applies to that string. Behaviour stays the same, including the root-span case. A test only needs to confirm that the `b3` and `X-B3-ParentSpanId` values are unchanged, both for a child span and for a root span.